A player who has already finished some tutorial steps and starts the game again from the title is sent back to the first movie and first battle. Instead, a returning player should go on at the first tutorial step the server has not yet recorded, so that no finished lesson has to be repeated.

Today the title code handles a player still in the tutorial by always setting SceneChangeManager.CurrentStageIndex to TutorialManager.TutorialStageId_Movie1. It then loads that stage's MStage, queues its productionFile as a cut scene, and calls BattleRequest.Start. Only when that first battle request finishes does it move to the CutSceneEvent scene. So every restart replays the start of the tutorial, whatever steps are already recorded.

The Opening scene already hands out the first decks and sends the player to the first unrecorded step, starting from the first movie. I would rather route the title straight to SceneID.Opening than copy that step selection here. That leaves one place deciding where a tutorial player resumes, and it covers a brand-new player too, whose first unrecorded step is probably still the movie.

The tests should pin down two things. First, a restarted player with Stage1_1 recorded reaches the battle on TutorialStageId_2. Second, a new player can run the whole tutorial through stage 3 and the second movie to Home.